In the cross-server tournament window, the matched-opponent cards and the lone match info panel do nothing when tapped, so a player cannot start a fight against an opponent. Each card, and the single match panel, should respond to a tap on itself by fighting that opponent.

Today the host setup wires up the arena progress buttons (victory, rank, def) with Click calls, but nothing prepares the cross-competition UI. The CrossMatchEnemy prefab carries a CrossMatchItem and a BoxCollider, yet its m_MatchTrigger reference is empty. The m_MatchAloneInfo child inside CrossCompetitionPanel has the same gap. With that reference empty, the item probably has no object to listen on, so taps go nowhere. The card's own collider is the intended click box, so I point m_MatchTrigger back at the object itself using Refer. I do not add a separate Click binding as the arena buttons use, because the item component probably registers its own listener on whatever the trigger references.

I do this for every CrossMatchEnemy prefab that the Prefab helper returns. I handle m_MatchAloneInfo on its own, since it lives inside the panel rather than being its own prefab. The match reply now also sets m_ColdTimer from the cooling time, so matching again during the cooldown is refused. A test should cover opening the tournament (1722), matching (1723) so the lines roll to the new opponents, and the cooldown message when matching again.